The headless test host can bring a new account into the first battle and see tutorial 1's bubble, but it cannot get past it. No command dismisses the bubble, and the tutorial's next-wave target is missing from the battle built from the loaded scene files. The intro-battle test needs to tap through the tutorial and play the battle on into the city.

The host builds the battle by loading three scene files: BattleUI, GameFactory and BattleScene. Its command loop has click, wait, sprite and drag, but nothing that presses and releases a touch off any button. The tutorial bubble waits for exactly such a tap, so I add a "tap" command. It presses at the screen's middle, (480, 320), steps a frame, releases, and steps twice more so the bubble can go away before the next command. I place it in the middle instead of at a named path, because a tap aimed at a button would count as a click on that button.

The tutorial then points at the HUD's next-wave button. Loaded from separate scene files, UIBattle's ButtonNextWave is a different object from BattleSceneObject's NextBattle, which is the button the battle really uses. I destroy the HUD's copy and point ButtonNextWave at NextBattle's tk2dUIItem, so both stand for the one button the tutorial guides to. I still need to check that nothing keeps a reference to the destroyed object. The test should tap, wait up to 5 s for the bubble to go, then follow the tutorial through the battle and its loss into the city.